The annotation request built on the request page still uses old enum members. The origin is `eAplicacion.Movil`, and the type is `AnotacionDiaria` or `PorHoras`. The shared enumerations have been renamed, so this no longer matches the current model. Requests sent from the app should be tagged with the mobile origin, and as a full-day or hourly incidence under the current names.

Right now, when the request page builds its `AnotacionRequestContent`, it sets `OrigenAnotacion` to `eAplicacion.Movil`. It sets `TipoAnotacion` to `eTipoAnotacion.AnotacionDiaria` when `DiaCompleto` is true and `PorHoras` otherwise. The enumerations in the web client project have been reworked, and the neighbouring view models are moving to the new names. The calendar now maps `eEventType.FullDay` to `eTipoAnotacion.Incidencia` and `HourRange` to `IncidenciaPorHoras`, and the detail view compares against `eAplicacion.Millenium`. So this file has to follow. I'm using `eAplicacion.TempoMobile` as the origin, and `Incidencia` or `IncidenciaPorHoras` depending on `DiaCompleto`. That keeps the same full-day versus hourly split that the calendar mapping uses.

I'll also add `using` aliases for `IncidenciaDiaria` and `IncidenciaPorHoras` from `TempoMobile.Core.Models`, alongside the existing `Incidencia` alias. That probably heads off a clash with same-named types in the web client models namespace. The integer values the server expects for these members still need checking. A test should assert that a full-day request sends the `Incidencia` value, an hourly one sends `IncidenciaPorHoras`, and both report the `TempoMobile` origin.